On this IR21 page, opening the form for an employee with an existing record should show that employee already selected in the employee drop-down. Today the selection is set before the list is filled, so the chosen employee may not be selected reliably. Saving the benefit amounts also goes through single-precision floats. Education expenses, non-monetary awards, club fees, asset gains, vehicle cost, car benefit and other benefits can then be stored slightly off, especially for larger values with cents. These are tax figures, so they must be saved exactly as typed and the correct employee must be selected.

In the page's load path, once the early-return checks pass, the code looks at DbConn.dbDataSet.Tables["Temp"]. If it has rows, it sets ddlEmployee.SelectedValue to EMP_NO, and only afterwards calls Employee_GetAll and ddlEmployee_DataBind. So the selection is applied to a list that has not been bound yet, and the later bind can replace the items. The selection may then not stick, or may fail if the value is not among the items at bind time. The sibling page keeps a comment that Employee_GetAll must fill the session employee cache before ddlEmployee_DataBind reads it. That ordering probably holds here too. My fix is to load and bind the employees first, then apply the selection, and leave TabPanel4_DataBind where it is. I could instead re-select after binding, but reordering is simpler and matches the other IR21 page, which needs the same fix.

In the save handler, every amount box is parsed with float.Parse after the commas are stripped. A float holds only about seven significant digits, so a figure like a vehicle cost with cents can lose its last digits before it reaches the update dictionary. decimal.Parse keeps the value as entered and is the natural type for money. I'm not changing the dictionary keys, including the odd spellings such as EDUCATIOANL_EXPENSE and CLUD_FEE, because they probably match column names. The other fields, YEAR, BATCH_IND and COMPANYCODE, stay as they are.

Edge cases: decimal.Parse still throws on an empty box or on text that is not a number, just as float.Parse did. That behaviour doesn't change, and whatever seeds the boxes with "0" still has to do so. The data layer receiving the dictionary should accept decimal values; that still needs a look. The other IR21 page gets the same two changes, including its comments that mention float.Parse. A test should check that a value like 1,234,567.89 saves and reads back exactly, and that loading an employee who has a Temp row shows that employee selected.